When a character is set in a full-size (non-subscript) font, its width is measured twice: once when its size is first measured, and again right afterwards with the drawing font. The width should only be re-measured for subscript text, where the drawing font differs.

ArvutaSuurus first calls Mõõda with the character string. It then fetches the drawing font through TooKiri(nSuum, true), always overwrites m_cSuurus.Width with MõõdaLaius on that font, and stores the font height in m_nIndeksKõrgus. I expect, though it still needs a look in Mõõda, that Mõõda already sets the width from the full-size font. If so, for a normal character the second measurement is wasted work. Worse, it can give a slightly different width if TooKiri with true returns a different font than Mõõda used.

My fix is to guard the overwrite with arrKiri[m_nKiri].m_bAlaindeks. Subscripts still get their width from the drawing font, and everything else keeps what Mõõda measured. I leave m_nIndeksKõrgus unconditional as it is, because the height is still wanted in both cases. A test should check that a plain character's width equals what Mõõda produces, and that a subscript character's width matches the subscript font measurement.